The scripted host commands are not yet solid enough to drive the game from a test suite. When several active objects share a name or path (a dialog opened over a screen, for example), lookups land on the first one drawn, not the topmost one the player would see. A click on a button still popping in at scale 0 succeeds silently, though no player could press it. Missing or malformed arguments give confusing output, and a path containing spaces breaks "show". The "show" dump also omits a liquid's fill level and whether a canvas is switched off. Tests need faithful behaviour and clear failure messages.

Right now each command indexes the split words directly, so a missing argument surfaces as an IndexOutOfRangeException and is caught by its own handler, which prints "missing argument" plus the line. Bad numbers are worse: F calls float.Parse, and a FormatException drops into the general catch, which prints the whole exception with its stack because only TargetEx gets the short form. I want one local helper, A(i), that returns the word or throws a TargetEx saying "missing argument", and the general catch should print just the message for FormatException too. Then the special IndexOutOfRange catch can go, and every failure reads "cannot <line>: <reason>". For "click", where the path itself comes from Rest, I call A(1) first only to make sure something follows the verb. Code that still indexes the array directly, like Pointer for tap, press and move, probably needs a look to check how a missing coordinate reports once that catch is gone.

Rest has a real bug. It cuts at IndexOf(' ') + 1, and when there is no further space IndexOf gives -1, so Substring(0) hands back the whole remaining string instead of nothing: a bare "type x" would type "x". Splitting the trimmed line on spaces with a count of skip + 1 and RemoveEmptyEntries gives the first words separately and keeps the remainder whole with its inner spaces; if there are too few pieces it returns the empty string. "show" should use Rest too, so a path with spaces in a name resolves as it does for click.

Find walks Engine.RootObjects in order and the children in order, so the first match is the one drawn earliest, underneath. Tests that click a button also present on a dialog above would hit the covered one. Reversing the roots and the children makes the last drawn, topmost object win. The exception is an explicit index: "name[2]" has to stay the third active child counted from the front, so I reverse the child order in Walk only when want is negative. The "anywhere" search over children reverses as well. The comment on Find should say that of several matches the topmost is taken.

Click currently checks that the Button is enabled and interactable, then invokes it. A popup whose transform still has a lossyScale of 0 on x or y is not visible, and a test clicking it immediately would pass where a player could not. Throwing a TargetEx saying it is not on screen yet (scale 0) forces tests to wait for the open animation, which is what the fixture's Until and Wait helpers are for.

For "show", two pieces of state matter to the game tests: a LiquidVolume's level, printed with two decimals in invariant culture like other numbers, and a Canvas component that is disabled, marked "[canvas off]", since its children otherwise look active while nothing draws.

Tests should pin down: a missing argument prints "cannot … : missing argument" with no stack; a non-numeric wait prints the parse message; Rest with nothing after the verb yields empty; same-named objects resolve to the topmost while "[0]" still means the first child; clicking a zero-scale button fails with the scale message; and show reports liquid level and canvas off.